In the cashier report code that groups cashier work records by login date, each day's summary object is held in a local variable called `nd`. The name says nothing about what it holds, so anyone reading or reviewing the per-day loop has to trace back to its type to see it is the day's work summary. Please give that variable a clear, descriptive name. The report's output, including start time, end time and reserve amount per day, must stay exactly as it is now.

Today the loop walks `Group`, the cashier records grouped by the `yyyy-MM-dd` form of `loginat`. For each group it builds a `DayWork` in a local called `nd`, fills `daytimer`, `starttime`, `endtime` and `reserveAmount`, and adds it to `SaleList`. The name `nd` is unclear. It could be read as "new day" or something else, and it sits next to comments explaining subtle ordering behaviour, which makes the block harder to follow than it needs to be.

I'll rename it to `dayWork`, matching its type, and touch nothing else. The variable is local to the loop body, so every use sits in these few statements and no other code can depend on the name. I'm not reshaping the expressions, for example pulling the repeated `dayGroup.ToList().OrderBy(v => v.loginat)` into a local, or changing how `starttime` and `endtime` are chosen. The existing comments document real quirks there: a null login ordered first yields "00:00", and the end time comes from the record with the latest login, so it can show "---". Those deserve their own considered change, and folding them into a rename would hide a behaviour change inside what should be a no-op. The comments still read correctly after the rename because they don't mention the variable.

Since this is purely a rename, the output of `SaleList` must be identical for the same input. A test, if one exists or is added, should feed a few days of `PosCashierWork` records, including a null `loginat`, a missing `logoutat` and null `reservationfund` values. It should check that each day's four fields come out the same before and after. Beyond that I only need the build to succeed.